Three bugs in the main UI. First, while looping over robots, one empty entry or one robot with no status stops the whole update, so robots after it never get their status or ID-conflict handling. Second, the power threshold chart's time axis goes back to zero every hour. Third, a sync message from one rune resets the offline timer of both runes, so the second rune's disconnection is hidden. Each of these should be handled correctly.

In the per-robot loop, a null entry `it` or a null `it.robotStatus` hits a `return`, which exits the whole method. Every robot after that one is skipped for the frame, including the idConflict_timer check. These are per-item guards, so `continue` is what's meant. I still need to check whether any code after the loop depended on the early exit.

The power record timestamp is built from DateTime.Now.Minute*60 + Second + Millisecond. That value jumps back to near zero at the top of each hour. The series then gets non-monotonic X values across its 120-point window, and the chart folds back on itself. Time.realtimeSinceStartup always increases and is already a float, so it replaces that arithmetic. The chart's axis range may need a look in case it assumed values below 3600.

In OnRuneInfoSync, both runeofflinetime1 and runeofflinetime2 are zeroed on every message. A live rune therefore keeps a dead one looking online. I'll reset only the timer matching `id` (proto.runeId + 1), and reset nothing for other ids.

Tests should cover: a null robot mid-list leaves later robots updated; chart X stays increasing across an hour boundary; a sync for rune 1 leaves rune 2's timer running.